Request DTOs that build query strings put the JSON for `targetKind` and `targetOrganization` into the URL as raw text. Braces, quotes and any special characters in the codes reach the server unencoded. That can break parsing or corrupt the value. These parameters should be URL-encoded so they arrive intact.

Right now this request class builds a small object holding just the `Code` from `Kind` or `Organization`. It serialises that object with `JsonConvert.SerializeObject` and drops the result straight into `targetKind={0}` or `targetOrganization={0}`. The JSON has braces, double quotes and a colon, and the code itself might hold `&`, `+`, `#` or spaces. None of that gets escaped, so the query can be misread or cut short. The fix is to wrap the serialised JSON in `Uri.EscapeDataString`, which percent-encodes everything outside the unreserved set. I'm also doing the same in the sibling request class that builds `kind`, `organization`, `documentNumber` and similar parameters, so both stay consistent.

I'm encoding per value, not encoding the assembled query string, because escaping the whole string would also encode the `=` and `&` separators. Whatever joins `parameters` probably needs a check that it doesn't encode a second time. A test should feed in a code containing `&` and a quote and assert that the `targetKind` value comes out percent-encoded and decodes back to the original JSON.